The infrastructure class that loads substations, imports scheme and xxsub files and reloads the document is hard to read and builds with warnings. Locals carry misleading or meaningless names: "substationCowbell", "substationCatalog", "couples", "nometch", "sectObjects". Several variables are assigned and never read, and the settings folder path is assembled inline. The checkpoint code nearby has the same problem with names like "_count01". I want these places tidied so the names say what the values are and the unused-variable warnings go away. Nothing the application does should change.

Right now the startup code copies DataRoot into a local, combines it with "InterfaceQUANOVAN" into a second local, and only then assigns IfaceDataPath. EnsureInitialDirectories builds the Settings folder inline with Path.Combine(IfaceDataPath, "Settings"). In GetSubstationCollection the substation list from loader.QuerySubstationList is named "couples" and goes through an extra temporary before it reaches _substationCollection. The three document-reload methods hold what loader.LoadDoc or LoadDocForCheckpoint returns in variables named substationCatalog or substationCowbell, although the value is just a document passed to _docView.SetDoc. None of these names does any harm at run time, but each one makes a reader stop and wonder whether a catalog or some special object is involved.

The other noise is variables that are assigned and never read. The results of TryGetServerFile and CfShare.TryFileDelete go into "rc" in four places and are ignored. One comment already says a failed copy simply drops out of the local scan. The reload catch block names its exception "x" even though it only marshals DoReloadFinally to the UI thread and rethrows. The compiler warns on the unused exception variable, and that hides warnings that matter.

I'm keeping this to renames and small inlinings. I'm not going to start checking the ignored return codes, even though the "rc" locals suggest someone once meant to. The current behaviour of skipping a file that fails to copy is already documented in a comment, and changing error handling belongs in a separate change. So I drop the assignments and leave the calls. The out parameters of cfsFFindItems are currently called nometch and numItems. I'll rename them errString and errCode, but first I need to check that against the cfsFFindItems declaration, because the order is a string followed by an int. If they really were a count, calling them an error code would be wrong. The JsonSerializer named sectObjects becomes serializer, and the file-name locals called finfo become fileName, since v.fname is a name and not a FileInfo.

For the Settings folder I'll go through GetSettingsPath so the path is built in one place. I need to make sure it returns exactly Path.Combine(IfaceDataPath, "Settings"). It also has to be callable from EnsureInitialDirectories before anything else has run, because that method runs in offline test mode too, before the early return.

The checkpoint class gets the same treatment in the same pass. _count01 becomes _savesSinceTruncate. That matches the comment that it counts saves since the last truncation, and NeedTruncateFiles still compares it against 20. TruncateFiles still resets it to zero. The loop variable fileName0 becomes filePath, because it holds a full path that is then reduced with GetFileNameWithoutExtension. I'll look at the rest of the project for any remaining references to the old names, though they should all be private locals and fields.

Tests should show that behaviour is unchanged. Offline test mode still creates the interface folder and its Settings subfolder. A failing EnsureInitialFiles during reload still resets InOperation through DoReloadFinally and lets the original exception out. The scheme and xxsub imports still copy what they find and then try to delete the server copies, ignoring the results as before. Reloading the document, including from a checkpoint, still keeps the view's DocPosition and DocScale. Truncation still kicks in once 20 saves have accumulated. The build should also come out with fewer warnings about unused variables.